The mortgage calculator's gross monthly income prefill comes out far too low when fewer than twelve months of pay are on file. Three months of 4,500 suggest 1,125 a month. The suggestion should reflect actual monthly pay however many months are recorded.

Right now ScenarioPrefill sums the income records, using gross where known and otherwise net. It divides that sum by 12, so the result is a true monthly figure only when the records span a full year. With three monthly records summing to 13,500 it offers 1,125 instead of 4,500. The fix is to divide by the number of distinct calendar months the records fall in, taken from the year and month of ReceivedAt. Twelve monthly records then still give 4,500, and partial histories scale correctly. Counting months by year and month, not by records, keeps two payments in the same month together as one month's pay.

The existing `monthly > 0` guard stays. The divisor is probably never zero here because this code likely runs only when records exist, but I should confirm that. In CalculatorTests I'll insert three monthly ACME records of 4,500 gross, select the mortgage calculator, and assert that home.grossMonthlyIncome suggests exactly 4,500.